In the moving-average smoothing code, the buffer that holds the raw, unsmoothed Y values of the last few points is named `oldx`. The name suggests X coordinates and misleads anyone reading or changing the smoothing math. The buffer should get a name that matches what it holds.

The smoothing routine overwrites `_points` in place. It keeps an array of length `b`, filled with the raw Y values (`oldy`) of the first `b` points during the first pass. In the sliding loop it takes the oldest entry as `px`, shifts the rest down by one, and appends `p1.Y` before that point is smoothed. The existing comment already says the array keeps raw Y values, but it is called `oldx`. Then `px`, read from it, looks like an X coordinate even though it is subtracted from `p2.Y`. That makes the formula `p0.Y + (p2.Y - px) / d` look wrong when it is not.

I'm renaming the buffer to `oldYs` at every use: the declaration, the fill in the first loop, the read into `px`, the shift, and the final store. I'm leaving `px`, `pj` and the arithmetic alone so behaviour stays identical. No other code should refer to this local. A test comparing smoothed output before and after the rename, over a known series, would confirm nothing moved.